While the bike speeds up, the road's texture does not scroll smoothly: it jumps instead of moving on by one frame's worth at the new speed. Separately, pausing and resuming the race quickly, within one refresh of the score, leaves the score counting at a different pace afterwards. Both should behave steadily. The road should scroll continuously whatever the speed, and the score should keep one pace across pauses.

MaterialOffset.Update sets the road's offset to Time.time times the current speed. Each frame the whole elapsed time is multiplied by the new speed, so any change in speed rescales the road's entire history and the texture leaps. I'll make the offset build up instead: take the previous offset and add Time.deltaTime times the speed. I could keep the Time.time form and track a phase correction each time the speed changes, but that is more state for the same result. Adding per frame also probably stops the road while paused, if the pause stops time, which still needs a check. In the race test, I'll read the road's offset while the bike is accelerating, step one frame, and expect the old offset plus Frame times MaterialOffset.speed, to five places.

For the score, I still need to look at how the score's refresh is driven and what happens on pause and resume. A pause-and-resume that lands between two refreshes probably leaves a second counter running or resets the timing. The test will measure the pace over 3 seconds, then step until the score text changes so the pause falls right after a refresh. It pauses for 0.4 seconds, resumes, and asserts that the next 3 seconds give between pace and 1.5 times pace.